Switching the tiles database on a map that already shows overlays is broken. The new tiles land above the entries, and rebuilding the overlays assumes the tile layer is at index 0. The reported background colour also collapses to 0 or 1 per channel. A map change should keep the overlays above fresh tiles and the colour should be exact.

Today the tile layer is set up in OnTilesDatabaseChanged and appended to NativeMap.Layers. The overlay rebuild then deletes everything from index 1 onward, so it relies on the tile layer having come first. If a second database is set after the overlays exist, the new tile layer goes to the end and covers the entries, and the old tile layer stays behind. The next rebuild would also remove the new tiles. I would rather not keep guessing from positions. Every overlay is registered in InfoLayers and the tile layer is not. So the rebuild should remove exactly the InfoLayers entries from both lists, wherever the tile layer sits. A new tile layer should take out the old TileLayer at the front and be inserted at index 0. BackColor runs each channel through Convert.ToInt32 after scaling by 1/255, so only 0 or 1 survives. The scaled floats should go straight into Xamarin.Forms.Color.

The test should check three things. First, after loading the loot areas, the layers after the first one equal InfoLayers. Second, the red channel is about 0x53/255. Third, after copying erangel.mbtiles into the data folder and setting TilesDatabase to "erangel", the screen still lists the map's tiles along with MID_LOOT_AREAS.